In the test scene, clicking a painted channel row in the PBR channel list (for example Metallic) should open that channel's layer list directly under the row, titled after the channel. This panel currently does not come up in the test scene. It matters because the scene should exercise the same behaviour users rely on.

TestSceneSetup initializes ChannelLayersPanel early, in the alphabetical run of channel- and canvas-related components, well before PbrChannelsPanel is initialized. ChannelLayersPanel probably looks up or hooks the "pbr-channel-row" elements that PbrChannelsPanel builds inside "pbr-channel-list". Initialized first, it likely finds no rows, so clicking a row opens nothing. The smallest fix is to initialize ChannelLayersPanel right after PbrChannelsPanel, with the same doc argument. I prefer this to making the panel wait lazily for rows or listen for a rebuild event, because it only changes the setup order and leaves the panel's code alone.

I still need to check whether PbrChannelsPanel rebuilds its rows after painting. If it does, the panel must re-hook the new rows, and the order change alone may not be enough. The test should load a quad, paint Metallic, let a few frames pass, then click the Metallic row. It should assert that a "channel-layer-list" under the row's parent is displayed as Flex, is titled "Metallic layers", and lists "Paint" and "Metallic".